The recording tests do not yet check trigger-controlled recording end to end. A start trigger and a stop trigger can be set on a log line, but nothing confirms that, with a running PLC value, recording begins when the start condition is met and ends when the stop condition is met. Nothing confirms either that rows from before the trigger window are discarded while rows inside it are kept. A regression here would silently corrupt logged data, so this needs coverage.

I want one test in RecordingTests that drives the whole trigger flow through the logger form against the simulated PLC. I set the first log line's Trigger to start when the value is above 10 and stop when it is below 5. Then I press btStartTrigger and feed MB0 the values 3, 20, 15 and 2. For each value I wait until a row carrying it appears. The form's armed and active states are private, so I read m_bTriggerAngewaehlt and m_bTriggerAktiv through PrivateField. After 3 the trigger is armed but should not be active. After 15 it should be active. After 2 it should be inactive again. btStopp should disarm it. The comparison logic itself is pinned down separately in TriggerTests, so here I only care about the form's behaviour.

The stored rows are what matter most. The pre-trigger row with 3 must be gone, and 20 and 15 must remain. I also assert a Nothing value. My reading is that closing the trigger window leaves a gap row with no value, so the chart line breaks. That is probably how the stop is recorded, but I still need to check the recording code to be sure. I read Rows() for the final assertions only after the Finally block has turned the installation off and closed the logger, so every deletion has been written before I inspect it.